On the input I/O configuration form, the speed sensor configure button at position 17 does not behave as its own button. Index 17 of the control array points at the button for sensor 18, so sensor 17 is probably unreachable or mishandled. Each index should map to its own button.

The form builds the cmdSpeedSensorConf control array by assigning each designer field to its index. Almost every entry follows the pattern, with index n getting _cmdSpeedSensorConf_n. Index 17 breaks it: it is given _cmdSpeedSensorConf_18, and index 18 is also given _cmdSpeedSensorConf_18. So one button sits in two slots, and _cmdSpeedSensorConf_17 never gets into the array. A handler or loop that looks buttons up by index probably acts on sensor 18's button when it asks for 17. Sensor 17's own button is probably left out of any array-wide wiring or state updates.

The fix is to assign _cmdSpeedSensorConf_17 to index 17, which brings it back in line with its neighbours. I still need to check two things. First, the field _cmdSpeedSensorConf_17 must exist and be set up in the designer code. Second, any event wiring or other arrays built from the same pattern need the same kind of check for copy slips. A test should confirm that cmdSpeedSensorConf(17) and cmdSpeedSensorConf(18) are different controls, and that clicking sensor 17's button gives index 17.